When a slave charging station stops answering the master, the power balancing still treats it like any other station. It gets a share of the balanceable power sized by its rating, and it can also take leftover power. That power is kept from stations that are actually reachable. A silent station should hold only its minimum fixed power, and the rest should go to the other stations.

Today the balancing loop in MasterInstallation walks every entry in GalroroSlaves and gives each a share of the balanceable power in proportion to its rated size, capped at MaxPower. A second loop then hands out the remaining TotalUnusedPower one amp at a time to stations that are not in NPOnChargeList, as long as they are below MaxPower. Neither loop checks np.InTimeout. A station we cannot reach therefore holds both a proportional share and leftover power it will probably never use. The comment says MinFixedPower is reserved earlier, and that should be all a silent station gets.

In the first loop, a station in timeout gets NominalPower set to Setup.MinFixedPower and UnusedPower set to 0, then is skipped. A timed-out station is not added to NPOnChargeList, so it has to be excluded in the leftover loop as well. One thing needs a look: proportional shares are still worked out against MaxPowerAllPoints, which probably still counts the silent station's rating. The tests should pin down that a silent station ends at exactly MinFixedPower and that the live station receives the freed power, up to its MaxPower.